When the window style is set to Windows, our message box falls back to the system MessageBox. If a caller passes an owner window together with the DefaultDesktopOnly option, the box fails to show. It should display normally, parented to the owner, whatever options are passed.

In the Windows-style branch, Show forwards its arguments to System.Windows.Forms.MessageBox.Show, with the owner and eOptions unchanged. The framework probably rejects a box that has both an owner window and MessageBoxOptions.DefaultDesktopOnly, because DefaultDesktopOnly means showing the box on the default desktop with no owner. So any caller that combines the two fails. Our own MessageBoxForm path takes the same options and does not fail.

I mask out only DefaultDesktopOnly, and only when owner is non-null. When there is no owner, eOptions passes through as before. I leave the other flags alone and do not reject the call, so existing callers keep working. The owner-based placement is probably what a caller with an owner wants anyway. The custom CreateBox path still receives the unmodified eOptions. A test should show a box with an owner and DefaultDesktopOnly in Windows style and check that it appears with no exception. It should also check that a null owner still keeps the flag.